WorkerThreadManager is used from more than one thread, but its shared state is unprotected. Two callers can both see no instance in GetInstance and create separate managers. Concurrent calls to GetThread or Add can also race when creating the thread Hashtable, or when looking up and inserting by name. That can lose registrations, produce duplicate workers for one name, or throw on a duplicate key. All three entry points should behave correctly under concurrent use.

Today GetInstance does an unguarded null check and then assigns m_instance. Two threads arriving together can each build their own WorkerThreadManager, and one of them ends up holding a manager that later callers never see. GetThread and Add share the same pattern. Each lazily creates GetInstance().m_threads when it is null, then checks whether a name exists, then adds to the Hashtable. None of that is atomic. A thread can replace a table another thread just filled, or two threads can both find a name missing and both try to add it, and Hashtable.Add throws on a duplicate key.

I'll use one static readonly lock object for both singleton creation and the thread table. Locking on the instance won't work because the instance may not exist yet, and locking on m_threads won't work because it is itself lazily created. A single lock keeps things simple and avoids lock-order problems between the two. In GetInstance I'll take the lock around the null check and the assignment. In GetThread and Add I'll wrap the whole create-table, look-up, construct-and-insert sequence. GetThread and Add both call GetInstance while already holding m_lock. C# Monitor locks are reentrant, so that is fine. In GetThread the thread's constructor now runs under the lock. That serializes construction, which is acceptable, but a constructor that blocks on another thread that needs the manager would deadlock. Other members that touch m_threads probably need the same lock too, and they still need a look.

A test should start many threads calling GetInstance together and assert they all get the same reference. A second test should run concurrent GetThread calls for the same name and assert exactly one worker exists and no exception escapes.